The trimming code is hard to follow because several Surface helpers it relies on have opaque names. These include the check for whether a 3D point lands on a surface pole, the checks for whether a U or V parameter sits on a domain bound, the routine that builds the untrimmed boundary contours, and the bounding-box helper for a set of curves. Related helpers used elsewhere have the same problem. Anyone debugging seam and pole handling has to dig into each call to learn what it does. These members should carry names that say what they do, with behaviour left exactly as it is.

In the trimmer, several decisions hinge on Surface members whose names tell the reader nothing. When a 3D vertex is tested, `aalh(vertex, tolerance, out uv)` reports whether it sits on a singular point and hands back its parameter location. The start and end of a polyline then get the pole's uv, and the "almost complete turn back" logic flips an end across the seam. `aaku` and `aakt` check whether a V or U value equals the low domain bound. That check decides whether a seam point moves to the high side near the reference point, and whether a two-point segment on a closed-U surface should wrap the short way. `aafx` has two overloads. One takes chordal and angular tolerances and the other also takes two corner points. Both return a trimming whose `ContourList` is used as the default outer boundary. The static `aakx(curves, out _)` returns a box whose `Diagonal` scales the 0.0001 closure threshold.

The problem is readability, not behaviour. Someone reading the seam and pole code has to open each helper to learn its purpose. The comments near these calls are no help either, since one of them repeats a cryptic name. I'll give these members names that describe them: `IsPole`, `IsAtBoundU`/`IsAtBoundV`, `NaturalTrimming` for both overloads, and `CurvesBoxSize`. Elsewhere, other callers use `aafw`, `aanc`, `aani` and the `zxm` property. Those become `WalkIntersectionFromSeeds`, `Separate`, `AlignTrimming` and `TrimmingTolerance`.

I'm renaming the members themselves because the other options fall short. Wrapping them in well-named forwarding methods would leave two names for one operation. A comment at each call site would still leave the declarations unreadable. A straight rename keeps signatures, out parameters and return types the same, so every call keeps its exact semantics. The tolerance arguments stay as they are, including the 1e-05 used by the edge-curve singularity check in another file. Both `NaturalTrimming` overloads must keep their parameter order so overload resolution picks the same method it does now.

I'm keeping the scope narrow. `Utility.aiei`, `CurvatureHelper.izt`, and the `aien` mentioned in the leftmost-inner-loop comment also have unclear names, but they belong to other types. I'll leave them for a separate pass rather than widen this one. The fields `closedU`, `closedV` and `bottomEdge` are already readable enough and stay as they are.

Every caller has to follow, and these members are used across several files. Besides the trimmer there are the intersection walker, the edge-curve singular-point handling, and the region splitting that calls `Separate` and `AlignTrimming`. The compiler will flag any call site I miss. Comments that name the old identifiers will not be flagged, so I'll update those by hand, like the one saying the clone is added "when aanc reports success". It's also worth checking whether anything refers to these members by string, through reflection or serialization. I don't expect any, but a rename would break such a reference silently.

Tests should pin down that nothing changes in behaviour. Trimming results on surfaces with poles, such as a sphere or cone tip, and on surfaces closed in U and in V should match what they are today. That includes the cases where an endpoint is moved from `DomainU.Low` to `DomainU.High`, and the default-boundary path when there are no inner loops. The closure check should still accept and reject the same gaps relative to the bounding diagonal. Beyond a clean build, the existing trimming and intersection tests should pass unchanged.